Saving buddies through SaveDataTableBuddies quietly drops a row the database refuses, such as one whose name is too long. The caller never learns that it failed. Such a failure should reach the caller, and the row should stay marked as unsaved so the data is not silently lost.

In the buddy save path, each row's command runs inside a try with an empty catch. A row that throws is simply skipped, and afterwards the shared transaction is committed if it still has a connection. The error never reaches the caller. The row is probably also accepted and treated as saved even though nothing was written. The fix is to rethrow in that catch rather than return an error count or log it. The existing comment says a row that throws is skipped, so it needs rewording: the exception should roll back the transaction and reach the caller. Whether the commit and CloseConnection still run on the exception path needs a look.

The test builds a Buddies DataTable by hand, runs C_Buddies.SetTableBuddies on it, and adds a row with a 50-character name, which is over the database's 40-character limit. It asserts two things: that SaveDataTableBuddies throws, and that the row's RowState is still Added.